Turret tops on the larger CORE machines come out with the wrong art. When a machine mesh is built at the carrier's scale, the textured top of a frustum samples a different part of the atlas than the same shape built at unit scale, so it shows neighbouring art or a clamped edge. Scaled and unscaled machines should map identical texture coordinates, and a test should keep it that way.

In the machine mesh code, the texture projection for a frustum cap takes each vertex from pos, which already holds positions multiplied by the mesh's scale. It then normalises X and Z against a bounding box (xMin, xMax and the like) that was computed from the unscaled outline points. At scale 1 the two agree. At CoreMachineCarrier.Scale the scaled position falls outside the box, and the clamp to 0..1 pins most vertices to the rectangle's edge. That is why the scaled turret top shows stretched edge texels. The fix is to divide the position back by scale before normalising, so point and box are in the same units. The other option is to scale the box up to match, but the box comes straight from the caller's points, so undoing the scale on the one vertex is the smaller change. The clamp still does its real job for vertices on a wider bottom ring.

The test builds two CoreMachineMesh instances from the CorePalette machine art, one unscaled and one at the carrier scale. It feeds both the same hexagonal frustum with a TurretTop texture and flat side bands. Then it asserts that the finished TriUv arrays have equal length and match element by element to three decimals. Other callers that project onto scaled positions probably need the same check.